The open-binary dialog code holds the remembered binary file path in a local named lastFrequencyFilePath, although it reads the "binaryPath" INI entry and has nothing to do with frequency files. The misleading name invites confusion when this code is read or copied. The variable should be named for what it holds, and behaviour must stay exactly the same.

The method sets up an OpenFileDialog with the binary filter and title. It reads IniFile.ReadString("mainForm", "binaryPath", DefaultBinaryPath) into a local and uses that value as InitialDirectory. When the value differs from DefaultBinaryPath, it splits it into a directory and a file name so the earlier file is preselected. The local is called lastFrequencyFilePath, which is probably a leftover from a similar frequency-file dialog. The logic is correct. Only the name is wrong, and a reader could easily think the wrong INI key is being read.

I am renaming it to lastBinaryFilePath at every use: the assignment, the InitialDirectory line, the Equals check, and the Path.GetDirectoryName and Path.GetFileName calls. I will not change the INI section or key, the default comparison, or the dialog settings, so stored paths keep working. Similar naming cleanups in other files can go alongside this one. There is nothing new for a test to cover, though checking that the dialog still preselects a previously chosen file is a quick sanity check.